The report's employee split compares ShiftTypeId against bare numbers 0, 1 and 2, so a reader cannot tell what each value means without the comment. It should use the project's named shift types instead, with every employee grouped exactly as before.

Right now the report filters the employee list three times on ShiftTypeId: 0 into fixedEmployees (the shift list), 1 into singleEmployee (the dated roster) and 2 into groupEmployee (the weekly roster). Anyone with another value lands in no group and so produces no rows. The literals are the problem. They drift from the shared shift type definition and mean nothing on their own. I'll compare against the ShiftTypes enum cast to int rather than adding local constants, because a second copy of the mapping is exactly what goes stale.

This only works if ShiftTypes.None, Normal and Night really are 0, 1 and 2. I still need to check the enum's declaration, and the names don't obviously match the roster meanings in the comment. That comment stays, since it explains what each group means. A test should confirm that employees with ShiftTypeId 0, 1 and 2 still land in the same three lists and that any other value still lands in none.